When a charge or discount is given as an absolute amount on a receipt, the tax adjustment per rate is still computed as if the value were a percentage. This produces wrong tax figures for absolute discounts and charges. Absolute adjustments should be spread across tax rates by the amount's share of the affected total.

Today SetTaxAdjustmentByTaxablePosition, for each tax rate, adds a negated copy of the rate and a copy scaled by a factor. The factor always comes from CreateFactorFromPercentualValue, and the doc comment openly says it is built from the percent even for Absolute values. For an absolute amount, that treats the number as a percent, so the per-rate tax adjustment is meaningless. The factor should instead reflect how large the absolute amount is relative to the total it applies to. CreateFactorToTotalAmount looks like the existing helper for that, so I reuse it and only override the factor when ChargeDiscountValueType is Absolute. The percentage path stays as it is.

For the total, if the last affected position is a SubTotalPosition I take its Amount. Otherwise I use AffectedPositions.GetTotalAmount(false). A zero total would likely break the helper, so in that case I fall back to a factor of 1, which makes the negated and positive parts cancel. I also need to update the summary comment. A test should check that an absolute discount gives a proportional per-rate adjustment, that a subtotal anchor uses the subtotal amount, and that a zero total gives no net adjustment.